The service helper that talks to the mobile API has some untidy code. In the token handling, a local variable is named `TimeSpan`, which shadows the framework type and is cast needlessly. Several request methods deserialize a response into a variable called `profile` and then return it, even when the result is not a profile. Two methods end with a stray double semicolon. `GetUrl` uses a capitalized local called `Parameter`. None of this changes behavior, but it misleads readers. The goal is to clean it up with no change in what the code does.

After a successful login, the token handling reads `expires_in` from the parsed JSON. It converts the value with `Convert.ToInt32` into a local named `TimeSpan`, then casts that to double and passes it to `DateTime.Now.AddSeconds`. The name is the problem. `TimeSpan` is a well-known framework type, so a local with that name makes anyone reading `AddSeconds((double)TimeSpan)` stop and check whether a type or a value is meant. The explicit cast is also noise, because an int widens to double implicitly. I'll rename the local to `expiresIn`, which says what the number is, and drop the cast. The expiry date comes out the same.

The change-password method, `SendSmsForForgetPassword` and `SendSmsForNewUser` all deserialize into an `mbActionResult` called `profile` and then return it after a blank line. The name looks copied from some profile-fetching method and is simply wrong here. I could rename it to something like `actionResult`, but the variable exists only to be returned. Returning `JsonConvert.DeserializeObject<mbActionResult>(json)` directly is shorter and matches the style already used in `AddShortNewUser` and `UpdateNewUserInfo`. Those two end with `;;`, an empty statement, and I'll remove the extra semicolon.

In `GetUrl` the local `Parameter` is PascalCase and says nothing about its contents. It holds either `Url` or `UrlSfm`, depending on `App.DefaultFirma.IsSefim`. I'll rename it to camelCase `url`. That name can't collide with the `Url` member, because C# is case-sensitive, though the two differ only by case. I'll accept that because the meaning is obvious. I'm deliberately keeping the method's shape, with its if statement and single return, rather than collapsing it to a conditional expression. Readability is the point, and the method's logic stays as it is.

On edge cases, none of these edits change evaluation order or exceptions. `Convert.ToInt32` still throws on bad input exactly as before. The implicit int-to-double conversion gives the same value as the cast. Returning the deserialization call inline gives the same null result when the JSON is the literal null. Every renamed local is used only inside its own method, so nothing else in the project needs to change, and the public method signatures stay the same.

No new tests are strictly needed because behavior is identical. If the class already has coverage, it should still pass unchanged. Worth pinning down, if not yet covered, are two things. One is that `TokenExpiresDate` lands roughly `expires_in` seconds after now for a sample token response. The other is that `GetUrl` returns `UrlSfm` when `IsSefim` is true and `Url` otherwise.